When the directory is sorted with maiden names turned on, sorting by any column, such as first name, compares people by their maiden name instead of the chosen column, so the order is wrong. Maiden names should affect only last-name sorting. Separately, a per-user tracking value isn't reset before reading preference rows, so state can carry over between loads.

The comparer reads the sort key through reflection. When `_useMaiden` is set and the object's `MaidenName` property is non-null, it uses the maiden name as `first` (and likewise `second` for `y`) whatever `column` is. Only when `_useMaiden` is off or the maiden name is absent does it fall back to `GetProperty(column.ToString())`. So a first-name or other sort on people with maiden names ends up ordered by maiden name. The fix is to add `column == SortColumns.LastName` to both conditions, for `x` and `y`. That keeps the maiden-name substitution for last-name sorts and sends every other column to its own property. I want the check kept symmetric, because if only one side were guarded the comparison would mix keys.

In the preferred-indicator loop, `currentUserID` is probably used to detect a change of user between rows. It isn't set before the `while (dr.Read())` loop, so a value left from earlier work could make the first row look like it belongs to the previous user. Setting it to 0 before the loop fixes that. This assumes 0 is never a real user id, which I still need to check. Tests should sort by FirstName with `_useMaiden` on and confirm maiden names are ignored, then sort by LastName and confirm they are still used.